The FX option rate panel misbehaves after it has been open for a while. Value dates are counted from the moment the class was first used, so they drift once the day rolls over. A slow load and the refresh timer can run the option-building code at the same time. Each refresh replaces the panel contents without freeing the old controls, so handles build up. A failed spot fetch pops the same warning on every timer tick. The initial pair selection also touches combo box state off the UI thread. All of this should work correctly during a long session.

Several separate faults in OptionRateUI all show up only over a long session, so I want to fix them together. The first is in calValueDate, which starts from the static DBTime. That field is computed once when the class is first used, from DateTime.Now plus LocalParams.ADD_ServerTimeTicks, and its doc comment says value dates are counted from that moment. If the window stays open past midnight, every tenor's value date is based on a stale day. The simplest fix is to compute the server-adjusted time inside calValueDate on each call. I am leaving DBTime in place, since other code may read it (that still needs a check), and I am changing the comment so it says calValueDate no longer depends on it.

The second fault is overlap. The method that loads a pair queues option(pair) on the thread pool, and the timer callback queues Timer_Option whenever loadStatus is true. Nothing stops the two from running at once, so they can rebuild the same dictionaries and panels together. I will add a private lock object. The load path takes the lock fully, because a user-triggered pair change must not be dropped. The timer path uses Monitor.TryEnter and simply skips the tick when the lock is held, with the Exit in a finally block. I prefer skipping to blocking here: the timer fires again later, and blocking would stack up thread-pool threads behind a slow load.

Third, the layout code calls Controls.Clear() on panel1 through panel6 before adding topPut, topCall, MidPut, MidCall, infoPut and infoCall again. Clear detaches the controls but does not dispose them, so anything removed that way leaks handles. I will add a small static helper that copies the collection to a list, clears it, and then disposes each old control. Copying first matters, because disposing a control while iterating the live collection would change the collection underneath the loop. One case needs a check. If the same instances such as topPut are cleared and then added back, disposing them would break the re-add. I need to confirm those fields are new instances each pass, or else that whatever the panels hold at that point is disposable.

Fourth, when the spot price fetch fails, the code clears the label and calls MsgBox.WarnMsgBox every time, and on a timer this means a stream of dialogs. I will add a flag so the warning shows once per run of failures and is reset after the next successful fetch. That way a later outage warns again.

Fifth, in the startup work item, the code reads cbPair.Text, sets SelectedIndex and assigns CurrencyPair off the UI thread. I will wrap that block in Invoke. RatePanelStaticData.init() stays where it is, on the background thread. Invoke blocks until the UI thread runs the block, so CurrencyPair is set before init runs, as it is today.

For tests, I want calValueDate to return a different value date after the clock moves past midnight. A timer tick during a running load should skip rather than wait. Repeated refreshes should leave the control count steady and dispose the old controls. Two failed spot fetches in a row should show one warning, and a failure after a success should show it again.